PlayerInfoUI still names its private field for the preview player component with a leading underscore (`_rehandlingPlayer`). Other HUD window classes are being moved to plain camelCase private field names, and this window should follow the same convention so the windows read the same way. The window's behaviour must stay exactly as it is now.

In PlayerInfoUI, the RehandlingPlayer component is found in Awake on the "player" child transform and stored in the private field `_rehandlingPlayer`. The window then uses that field in two places. The show method null-checks it, sets `playerBaseVo` and calls `ShowPlayer`. The drag handler `OnDragPlayer` forwards the delta to `OnDragMove`. The other HUD windows are being moved to camelCase private fields without underscores, as the cash shop window is with `itemDic` and `curCashShopVO`. This one should match.

The work is a straight rename to `rehandlingPlayer` across the declaration, the Awake assignment and every use. Nothing else changes: no logic, no access modifier, no null handling. `OnDragPlayer` keeps dereferencing the field without a check. That is probably fine, because the drag listener is only attached when the player transform was found, but `GetComponent` could still return null. I'm not changing behaviour here. The field is private, so nothing outside the class refers to it, and the compiler will catch any use I miss. No new test is needed beyond a build and a quick check that the preview model still shows and rotates on drag.